Resuming a download breaks once the partial local copy is longer than 2 GiB. The requested range is wrong, so large files cannot be continued. Separately, a URL with a query string such as "data.bin?v=2" produces a local file named after the whole string, query included. Large resumes should work, and files should be named from the path alone.

The resume path casts downloadedLength to int before AddRange. Past 2 GiB that value overflows, so the Range header no longer matches the size of the local file. HttpWebRequest has a long overload, so I pass the long value straight through rather than clamp it or fall back to a full download. The stale-copy branch deletes the file but leaves downloadedLength at the old size, so I reset it to zero there as well. The file name comes from Path.GetFileName on ResponseUri.ToString(), which keeps the query in the name. Switching to LocalPath fixes that, both in FileDownloader and in the caller that derives the same name. The Updater's manifest name has the same problem and needs the query and fragment stripped too.

Testing a resume past 2 GiB needs the test server to pretend the file starts with 2^31 bytes it never stores. The first request, with no range, should send headers and then drop the connection. The ranged request should serve the real bytes. The tests check that the one Range sent is "bytes=2147483648-" and that the final length equals the skipped size plus the data. A second test checks that the "?v=2" download lands as data.bin.